The texture-loading code in the evolve material animation uses vague local names: `strs` holds a single resource path and `imgs` holds a single texture. This makes the fallback logic harder to read than it should be. I want these variables renamed so they say what they hold, in the same way as similar texture loaders elsewhere. Behaviour, paths and warnings should stay exactly as they are.

The method in UnitEvolveMatAnim builds a path under "Textures/EvolveMatThumbnails/" from itemID and loads it with Resources.Load as a Texture. If the result is null, it warns, forces itemID to 1 and loads from "Textures/UnitThumbNails/" instead. The else branch loads "Textures/UnitThumbNails/avatar_empty". Every branch passes the result to m_portrait.SetTexture. The names `strs` and `imgs` read like plurals, but each holds one path and one texture, which makes the reassignment in the fallback look odd. I'm renaming them to `path` and `texture`. DailyClick is getting the same cleanup with `texturePath` and `texture`, so the loaders will read alike.

This is a pure rename. I'm not extracting a shared helper for the load-with-fallback pattern, because that would widen the scope and risk changing behaviour. The declarations in the two branches live in separate scopes, so reusing `path` and `texture` in both is fine. The string literals, the D.Warn messages, the itemID reassignment and the "1_whitealpha_in" clip all stay the same. No new test is needed. A check that a missing evolve thumbnail still falls back to unit thumbnail 1 and that the empty case still loads avatar_empty would confirm nothing changed.